When a cutscene step waits for the player-details click and no player-details gesture hint is active, the step ends without firing its signal. Anything waiting on that signal then stays blocked for good. The signal should fire at once when there is no hint to click.

Right now play() looks up the active gesture for GestureKey.PlayerDetails. Only when one exists does it hook the button, wait for the click, remove the listener and call FireSignal(onInputSignal) on the CutSceneManager. When there is no gesture, it reaches yield break without firing anything. A later step or a WaitForSignal on that signal then never resolves. The comment even records this behaviour.

I'll move the manager lookup and the FireSignal call out of the if block so they run on both paths. When a hint exists, the signal still fires only after the click. When none exists, there is nothing to wait for, so it fires immediately. Leaving it silent and having callers time out would be worse. I'll update the comment to match.

A test should run a cutscene that includes this step with no player-details hint shown. It should assert that a WaitForSignal on the step's signal completes.